The audio application's routing-node code still uses the old node-state names (Disabled, Enabled) from the audio-routing service contract. The contract now names these states Off and On. The screens should compile and behave correctly against the updated service, so that node states map and display the way they did before.

This file does two things with the routing-node state. It dispatches user actions by state, so Disabled calls DiableNode and Enabled calls EnableNode. It also builds a node object from nodeContext.State, so Disabled gives a DiabledRoutingNode and Enabled gives an EnableRoutingNode. Backup is handled separately. The service's AudioRoutingNodeState enum now uses Off and On instead of Disabled and Enabled. Elsewhere the old Closed default also moves to Off. So these cases no longer match the contract. The fix is a rename in both switch statements, mapping Off to the disabled path and On to the enabled path. Backup stays as it is.

I am keeping the existing class and method names, including the misspelled DiableNode and DiabledRoutingNode. Renaming them is a separate change. The sibling state classes that return next states need the same rename, and the routing view model's group-type checks need renaming too.

A test should push a configuration whose node state is 'on' and check that an EnableRoutingNode comes back. It should also check the Off case.